The REST connector's reader classes name their wrapped reader field `innnerDataReader`, with three n's. The same misspelling turns up in the MongoDB REST reader, in the generic wrapper that remaps columns, and in the partial class that rebuilds commands. The MongoDB reader also uses a lower-case `readcount` counter, which does not match the camelCase style of its other fields. These names make the code harder to search and they slow down review. Please fix the spelling and the casing everywhere these fields are used. Behaviour must stay exactly as it is.

The `MongodbRestDataReader` class is a thin `IDataReader` wrapper. Nearly every member forwards straight to the private field `innnerDataReader`: `Depth`, `RecordsAffected`, every `Get*` accessor, `IsDBNull`, `FieldCount`, both indexers, `Close`, `GetSchemaTable`, `NextResult` and `Dispose`. `Read` first tries the inner reader. If that runs dry it calls `FetchMoreData` and increments `readcount` on success. `FetchMoreData` in turn calls `CreateCommand` and then reads from the newly installed inner reader.

The problem is only in the names. `innnerDataReader` has an extra "n". `readcount` is all lower case, while the rest of the class uses camelCase: `mongodbAdapter`, `tableName`, `sqlText`, `queryTimeout`. Because the misspelling repeats so often, a search for "innerDataReader" finds nothing. The typo has also spread into `DataReaderWrapper`, which has its own field of the same name.

I'll rename the field to `innerDataReader` and the counter to `readCount`, and keep everything else as it is. Both fields are private, so no caller outside these classes depends on the names. I thought about a broader tidy-up of this code while I'm in it. The `var createResult = !CreateCommand(...)` inversion is confusing, and `Dispose` handles only the last reader and command, as its own comment says. I'm leaving all of that out. Mixing a behaviour change into a rename makes both harder to review, and this pass should be purely mechanical.

`MongodbRestDataReader` is partial, so the rename has to reach every part of the class. The part holding `CreateCommand` refers to the field in three places. The first is the Polly fallback predicate `ex => innnerDataReader != null`, which decides whether an `OdbcException` becomes `false` or propagates. The other two are the dispose-then-assign swap after `ExecuteReader`. If any of these references is missed, the build fails. The larger risk is an IDE rename that stops at one file and leaves an old name somewhere. `DataReaderWrapper` is a separate class with its own `readonly` field. It needs the same rename in its constructor, in `Dispose`, and in each mapped accessor, including `GetValues`, where the temporary buffer is sized from `innerDataReader.FieldCount`. I'll also search the whole solution for "innn" and for `readcount`. Other readers or tests in the project may repeat the pattern, including anything that reaches the field through reflection by its string name, and those need a look.

There are a few edge cases. The fallback predicate still has to check the same field, so a failure on the very first `CreateCommand`, when no reader exists yet, still lets the exception propagate. A failure when a reader already exists still falls back to `false`. Comments that mention the inner reader describe the mechanism rather than the identifier, so they can stay as they are.

No new tests are required, because behaviour does not change. A successful build is the main check. The existing tests around paging should still pass, and they should cover the counter incrementing once per successful `Read`, both when the current reader has a row and when a row comes from `FetchMoreData`. They should also cover `DataReaderWrapper` returning defaults for unmapped columns and mapped values for real ones. If nothing covers the fallback path, it is worth adding a test that simulates an `OdbcException` on a later `CreateCommand` and confirms that paging ends cleanly.